Two problems in the challenge level menu. First, a fast flick of the scroll view that jumps more than one window of rows leaves the grid wrong: rows in between get built and never released, and rows that were never built get returned to the pool. The pool should hold only the rows actually in view, whatever the size of the jump. Second, the level ratio text breaks when the save holds a level this challenge file lacks, for example "challenge31" saved against 30 levels. It should still show "30/30".

In the scroll handler, startIndex is the first visible row and tempMin is the previous one. A window spans activateButtonCount / rowSize rows. Scrolling down currently returns rows tempMin to startIndex and builds rows from the old window's end to the new window's end. That is only right while the two windows overlap or meet. After a jump of more than a window, the return range runs past the old window into rows that were never built. The build range also starts at the old end, so it fills the whole gap and leaves far more than the intended ~15 buttons live. Scrolling up has the mirror problem.

I keep the same two calls and clamp their bounds. When scrolling down, I return from tempMin up to the smaller of startIndex and the old window's end, and build from the larger of the old end and startIndex up to the new end. Scrolling up uses the mirrored Max and Min. This costs nothing for small scrolls and avoids a full teardown and rebuild on every move. The skin shop has the same logic and needs the same fix, plus rounding its row count up and guarding the loops against the last partial row.

The ratio loop runs i over savedChallengeData.data.Count but indexes challenges.challengeData[i]. A save with more entries than the loaded levels therefore indexes past the end and throws. Iterating over challenges.challengeData.Count keeps every index valid, and the ContainsKey check still handles levels that are missing from the save.

Tests should pin three things. One: with 60 levels, scrolling to the bottom leaves slot 44 empty and gives slot 59 the label "60". Two: scrolling back to the top fills slot 0 and leaves slot 15 empty, with no exceptions. Three: an extra "challenge31" save entry still yields "30/30".